The search popup's view model type is misspelled as "LangauageSearchViewModel". The typo shows up wherever the type is resolved from the service provider or pattern-matched. That makes it hard to search for and confusing to read. The type should carry the correct spelling throughout the codebase.

Right now LanguageSelectionView resolves the popup through Startup.ServiceProvider.GetService<LangauageSearchViewModel>(). In SearchViewModel_PropertyChanged it checks whether the sender is a LangauageSearchViewModel before reading SelectedLanguage. The logic is fine; only the class name is misspelled. I want to rename the class itself to LanguageSearchViewModel. Adding an alias or a correctly named wrapper would just leave two names for the same thing. Both references in this view then need to use the new name.

A rename like this touches other files. The class declaration, the file holding it and its XAML or code-behind partner probably need renaming. The service registration in Startup also has to change; if it kept the old type, GetService would return null here. Any other consumers need a look too. The compiler will flag most misses. What it won't catch is a mismatch between the registration and the resolution, or a stale name in XAML x:Class or x:DataType. A test should confirm the service provider resolves LanguageSearchViewModel to a non-null instance, and that choosing a language in the popup still updates the selection view.